The depth sidebar's Depth, Cutoff and Focus sliders never show the selected photo's own values. Every slider change sends all three values together, so nudging only Depth also overwrites the photo's cutoff and focus with whatever the untouched sliders happen to hold. Selecting a photo should set the sliders to that photo's depthiness, cutoff and focus, and this must not itself trigger a change. Then moving one slider changes only that setting, and the other two stay as they were for the photo.

In the panel setup, the three sliders are locals captured by a Send callback. Send builds a ChangeRGBDImageParams op from depth.value, cutoff.value and focus.value and runs it through UIState.Do. Nothing ever writes those sliders back from the scene. So after a photo is selected through ChangeRGBDImage, the sliders still hold their previous or default positions. The first drag on any slider pushes the stale values of the other two into the photo. That is the cause: the op always carries all three values, and the UI has no view of the current ones.

I'll move the sliders onto the UI instance as depthSlider, cutoffSlider and focusSlider. The panel builder assigns them, and OnReceivedLKGUIState sets them from loaded.rgbdParams with SetValueWithoutNotify, so syncing doesn't fire Send and loop back into an op. This fits the existing path, where that handler already updates the effect toggles from the published state. The alternative is to send only the changed parameter. That would mean changing the op's shape and its handling elsewhere, while the UI would still show wrong numbers. Timing is a catch. After SelectImage, the focus is measured against the mesh, and the mesh is built from the loaded images later. Publishing right away would probably report a focus for the old mesh. So I start a coroutine that remembers the MeshFilter's current sharedMesh, waits until it is a different object, and then calls stage.PublishSceneStateChanges. The mesh should exist there, because AddRGBDMesh runs just before it if needed. Whether the build always swaps in a new mesh object, rather than editing the old one in place, still needs a look.

The test should load a sample photo and record the mesh's GetBGCutoff and the focus. Then it sets only the Depth slider and asserts that DepthExtrusion follows, that the cutoff is unchanged, and that the focus is unchanged within a small tolerance, since it is recomputed.